The comments in the SpoutDX interface wrappers, such as IPersistStreamInitInternal, say the finalizer runs or destroys the copy through a native destructor. That misleads anyone reasoning about ownership and memory. The comments should say plainly that owned copies are freed and borrowed pointers are not.

The copying constructor takes a value through __CopyValue, sets __ownsNativeInstance to true and registers the object in NativeToManagedMap. The finalizer calls Dispose(disposing: false, callNativeDtor: __ownsNativeInstance). The comments beside these say the finalizer "destroys it natively" and that borrowed pointers "skip the native destructor". From the comment wording I will use, what the owned path does is free the copied memory, and a borrowed pointer is only dropped from the map. I still need to read Dispose to confirm both of those before I settle on the text.

I am fixing only the comments. Renaming the callNativeDtor parameter would touch every wrapper and whatever produces them, and it is not needed to stop the confusion. Similar wording appears in many sibling wrappers, including IPicture2Internal, IPropertyPageInternal and IPersistPropertyBagInternal, so I am updating them all the same way. Nothing at runtime changes, so the only thing to check is that everything still builds.